When a recompiled ARM9 function returns, it sets the CPSR Thumb bit from the low bit of R14. That is wrong after an indirect return. The bit should come from the address the function actually returns to. Otherwise the caller can resume in the wrong ARM/Thumb state. The related comments should describe the new rule.

Right now the epilogue writes CPSR bit 5 from bit 0 of ctx.R14. The actual return target is the value held in addr7. When that address differs from the expected one, the code calls IndirectJump on addr7 and then TailJump. In a pop-to-PC style return, bit 0 of that popped value is what decides the interworking state. R14 can hold something unrelated, such as whatever the jumped-to code left behind. So the mode is taken from the wrong register. I want both epilogues in this function to use addr7 & 1u instead. I will keep the mask of ~0x20u, the shift of 5 and the 255 field mask, and reword the comment to say "the return address".

The same mistake appears in many other recompiled functions. Each one needs the same fix using its own local for the return target. I will not add a shared helper, because most functions name that local differently. A test should return to an odd (Thumb) address while R14 has bit 0 clear, and the reverse, and check that CPSR bit 5 matches the return address. It should also confirm that the other CPSR bits are left as they were.